When an encrypted PDF is unlocked with its password and converted with the Excel target, the local fallback saves a Word-style document under the requested .xlsx name, so Excel cannot open it. The result should be a real workbook holding only the pages the user may convert.

Today, once the password is known, only mode 1 under 500 pages takes the page-limited upload path. Every other case drops to the local path, which merges the pages as a Word document and calls cmv.Save(outPath) whatever suffix was asked for. The existing comment even admits this happens with an .xlsx name on the Excel target. The file gets the right name but the wrong content. I could reject Excel for encrypted files or force a .docx name instead. Both would break what the user asked for, so I would rather have the local path save in the format that matches the target extension. The comments that describe the old behaviour then need rewording.

The new test runs a password-protected listing with File2EXCEL, member: false, and answers "secret". It then opens the output with NPOI's WorkbookFactory, which fails if the file is not a real workbook. It also checks that the first cell of the first row of each sheet is, in order, just Three[0], so only the allowed page ends up in the book. The cancel case keeps its own test.